When I pick another entrant in the player list, the time and faults I just typed for the entrant on screen are lost; only the Next and Back buttons keep them. Typing a run, choosing someone else and coming back should show that run again. I also want PageDown and PageUp to move to the next or previous entrant like Next and Back do, so scoring can stay on the keyboard.

Today comboPlayer_SelectedIndexChanged only moves PlayerIndex into PreviousPlayerIndex, takes the new SelectedIndex and loads that row into the inputs. Nothing writes the inputs back into the grid first, so a time typed into txtTime is dropped as soon as the selection changes from the list itself. The buttons work only because of what their handlers do before changing SelectedIndex. I will call UpdateGameGrid at the top of the handler, before the indexes move, so the run is stored for the entrant still shown. It is skipped when PreviousPlayerIndex is below zero, which probably marks a list that was just rebuilt; I still need to check where that value is reset. With this, Next and Back may store the same row twice, which should do no harm.

For the keys, I will handle frmMain's KeyDown and call butNext_Click or butBack_Click only while that button is enabled. That way the start and end of the list follow the buttons' own rules rather than a second copy of them. The form's KeyPreview has to be on, or keys typed in txtTime never reach the form. I will set e.Handled so the focused control does not act on the key as well. Tests should check that a typed run reaches the grid row (stored as "28.4" while the box showed "28,4") and reappears on return. They should also check that PageDown moves forward and stores the time, and that PageUp stops at the first entrant.